The file-dialog handlers in the device licensing window and the license request window check the dialog result in a roundabout way, with a throwaway flag, a temporary and a redundant null test. Simplify the check so intent is obvious, with no behaviour change.

In OnOpenSingleFile the code sets a local `result` to true, stores the `bool?` from `dialog.ShowDialog()` in `showResult`, then tests `showResult.GetValueOrDefault() == result && showResult != null`. The null test adds nothing: `GetValueOrDefault()` returns false for null, so the first operand already rules it out. In effect the condition is "the dialog returned true", but it takes three names and a compound expression to say that.

C# lifts equality on `bool?`, so comparing `dialog.ShowDialog() == true` yields true only for a real true, and false for both false and null. That is the same truth table, with no temporaries. I prefer it to `GetValueOrDefault()` alone because it reads as the plain intent. The save handler in LicenseRequestWindow uses the same pattern and gets the same rewrite. A test, if one is practical for these UI handlers, should pin down that `msg.Execute` runs only on true and not on false or null. For the save handler it should also check that `Close()` runs only on true.